The top-business list cannot be ordered by star rating. Its sorting comparer keeps the chosen package version, but it does not actually compare anything, so the type does not build. The stars on a list item can be set but not read back. Top-business listings should sort with the most-starred entries first for the selected version, and the stale imports in these files should be cleaned up.

Right now `TopBusinessListItem.TopStars` is write-only, with just a setter for `_topStars`. The doc comment says it can hold star counts for up to five package versions. The nested comparer only stores `nTopSeq` into `_topSeq` in its constructor and has no `Compare` method, so nothing can order items by stars. The minimal fix is to add a getter to `TopStars`, so the comparer can read the array, and to give the comparer a `Compare(object x, object y)`. That method casts both arguments to `TopBusinessListItem` and compares `TopStars[_topSeq]` with y before x, which puts higher star counts first.

The new-business comparer orders ascending by point. Here the order is deliberately descending. I'll write the comparison with y first rather than negating the result.

Edge cases: the method assumes `TopStars` is non-null and long enough for `_topSeq`. It also assumes both objects are `TopBusinessListItem`. Otherwise it throws. I'll keep that behaviour, but I should check how callers fill the array. While I'm in this file I'll drop the unused `Bravilin.BinaryXml`, `Bravilin.Tools` and `Utility` usings.

A test should sort items with distinct star counts at a given sequence index and check that they come out in descending order. It should also check that a different index gives the ordering for that version.